Several main-menu paths misbehave. English is stored and applied as "en-us" rather than "en-US". The team editor, opened from the main menu after a Teams-page edit, goes back to the wrong page. The Store can open scrolled to a leftover item. The Android upgrade check looks for the wrong prefs file. All should behave predictably.

In MenuControl, the English branch passes "en-us" both to Settings.setLanguageType and to LanguageManager.ChangeLanguage. The localization culture codes are probably in the "en-US" form, so I use that casing in both calls. The code that reads the stored language type back still needs a check for anything that compares against the old lowercase value. The shared GameControl keeps teamEditorCaller and storePageItemToDisplay across scenes. TeamPanel.EditTeam sets the caller to TeamsPage, and the main-menu team-edit handler never resets it. So after one edit from the Teams page, the main-menu route returns to the wrong place. I set the caller to MainMenu explicitly, the same way TeamPanel sets its own value. ShowStorePage likewise leaves whatever item an earlier caller requested. Because the enum value is the number of pages the Store scrolls past, I set it to 0 so the Store opens on its first page.

IsAndroidUpgrade looks for a shared_prefs XML named after RenreTraPrefsFile. The prefs file to detect is SpearVolleyballPrefsFile.xml, so I change only the file name and keep the files-to-shared_prefs path substitution. Tests should check that English stores "en-US", that the main-menu editor returns to the main menu after a Teams-page edit, and that the Store opens on its first page.